The fee information coming back from the payment service does not reach the app intact. When the service marks a fee disclosure as its own fee, when checkout returns that fee amount, or when a scheduled payment returns its fee confirmation, the app's models end up with default values instead. Users can be shown wrong or missing fee details during checkout, scheduling and autopay. The saved-autopay reply also does not carry its fee disclosure correctly. Every path that turns service replies into app models should carry these fee values through faithfully.

In each request method, the executer calls `Mapper.Reset` and `Mapper.Initialize` and builds a small set of AutoMapper maps for that call only. The fee maps are bare, such as `CreateMap<FeeDisclosure, FeeModel>()`, `CreateMap<CheckoutCartResponse, CheckoutCartResponseModel>()` and `CreateMap<SchedulePaymentTransItems, SchedulePaymentTransItemsModel>()`. They rely entirely on AutoMapper's name matching.

That reliance is the cause. The service models name these members `IsXbpFee`, `XBPFee` and `XbpFeeConf`. The logic models call them `IsLanbevikFee`, `LANBEVIKFee` and `LanbevikFeeConf`. The names do not match, so AutoMapper skips them and the destinations keep their defaults. No error is raised. This affects get autopay, build cart, confirm cart, checkout cart and schedule payment. The save-autopay path is worse: `SaveAutopayResponseModel` has a `FeeDisclosure` property of type `FeeModel`, but that configuration has no `FeeDisclosure` to `FeeModel` map at all. The nested fee therefore cannot map correctly there. Depending on the AutoMapper version it probably either throws or comes back wrong, which I still need to confirm.

One option is to rename the logic-model properties to the service names so that convention mapping works. I'm not taking it. The logic-layer names are probably bound in views and used elsewhere, so renaming would spread well beyond mapping. Another option is one shared profile registered once. Every method here resets and reinitialises the mapper with its own configuration, though, so a shared profile would mean restructuring all of them. The smallest change that fits the existing pattern is an explicit `ForMember(... MapFrom ...)` on each affected map: `IsLanbevikFee` from `IsXbpFee` on every `FeeDisclosure` to `FeeModel` map, `LANBEVIKFee` from `XBPFee` on the checkout response, and `LanbevikFeeConf` from `XbpFeeConf` on schedule payment trans items. Save autopay also gets the `FeeDisclosure` map it is missing.

The same bare maps exist outside this file and must be changed too, or the bug stays on those paths. The autopay commands in the logic layer have their own save and get configurations. The autopay listing mapping in the repository also maps `FeeDisclosure` to `FeeModel`. I also want to tidy the `ShowError` signature to take `ApiResponse` rather than the fully qualified `JalneTo.Service.Utility.ApiResponse`. I need to check that the short name resolves to that same type through the file's usings and is not ambiguous with another `ApiResponse`.

Edge cases. A null fee disclosure on a response should still map to null, which is AutoMapper's default for a null nested source, and `MapFrom` on a member of that object is not reached in that case. For checkout, `XBPFee` and `LANBEVIKFee` need compatible types, or AutoMapper needs a conversion; the models should be checked. Any other calls that build a `FeeModel` from a `FeeDisclosure`, or a model containing one, should be searched for so that none keeps a bare map.

Tests should map a `FeeDisclosure` with `IsXbpFee` true through each path and assert that `IsLanbevikFee` is true. That covers build cart, confirm cart, checkout, get autopay, the autopay listing, and especially save autopay, where the nested `FeeDisclosure` should arrive populated. Checkout should carry a non-zero `XBPFee` into `LANBEVIKFee`, and schedule payment items should carry `XbpFeeConf` into `LanbevikFeeConf`. One case should pass a null fee disclosure and expect null back without an exception.